Several process and screen helpers misbehave. Extracting a process's arguments from its command line fails or throws when the command line names the executable without its extension, for example "notepad" rather than "notepad.exe". The color-waiting loop always polls every 500 ms and ignores the sleep interval the caller passes in. Looking up a process's user name leaks the buffer that Windows allocates for it. All three should behave correctly.

To get the arguments, the code splits the command line on `process.MainModule.ModuleName` and takes element [1]. The guard only checks that the command line is longer than the module name. It never checks that the name actually appears in it. If a process was started as "foo args" while the module is "foo.exe", the split returns a single element, and indexing [1] throws. I fall back to the name without its extension, using `Path.GetFileNameWithoutExtension`, when the full name is missing. I also add a `Contains` condition to the guard, so that when neither form is present we skip extraction and do not throw. This pattern appears twice, in `GetCommandLine`-based extraction and in the block that fills `__commandArgs__`, and both need the same fix. Matching stays case-sensitive, so a casing mismatch still falls through to no arguments. That is probably acceptable for now.

In the color-polling loop, `Thread.Sleep(500)` is hard-coded even though a `param` object is available. I switch it to `param.Sleep`. The parameter type probably needs a sensible default so existing callers keep roughly the same timing; I still need to check that. For the user name, `WTSQuerySessionInformationW` allocates memory that the caller must release. I copy the string first, then call `WTSFreeMemory`, which needs a new P/Invoke declaration in `NativeMethods`. Tests should cover a command line that omits the extension.